The project's types are spread over many small namespaces (CommunicateController, UploadManagerNameSpace, UploadParamManagerNamespace, LumitesterSC.ApiManagers, LumitesterSC.ViewModels and others). Files need long using lists, aliases and doubled names such as CommunicateController.CommunicateController just to compile. Everything should live in the single LumitesterSC namespace, so the code reads simply and moving a type no longer breaks unrelated files. Behaviour must not change.

SettingController currently imports the CommunicateController namespace and refers to the class as CommunicateController.CommunicateController, both for the field and for the two SharedManager() calls: one in the constructor, one in the firmware-update confirmation path that resets mUpdateSeq to 1 and starts FwUpdateSeq. It also imports LumitesterSC.ApiManagers, LumitesterSC.ViewModels, UploadManagerNameSpace and UploadParamManagerNamespace. It aliases APIDefinitioning to the ApiManagers version, probably because that name was ambiguous between two namespaces. Once the communication class and the API, view-model and upload types sit directly in LumitesterSC, those usings point at namespaces that no longer exist. The doubled name becomes simply CommunicateController.

I'm adding a using static for LumitesterSC.CommunicateController rather than qualifying each use. This file probably relies on members or nested types of that class, such as the delegate interface it implements or result constants, and those should keep resolving unqualified. I still need to confirm that. The alias needs care. I have to check that only one APIDefinitioning remains after the move. Otherwise dropping the alias would bind the wrong type or fail to compile. The same kind of clash can hit any type name that used to be separated by namespace. Every other file that imported the old namespaces has to be cleaned the same way. Verification is mainly a clean build. The firmware-update confirmation and the constructor should still get the shared instance and register this object as communicateControllerDelegate.